The two scalar helpers, PobierzWartosc and PobierzWartoscDecimal, keep the DataSet returned by their query in a local named ZaPytanieOUcznia ("query about a student"). That name is misleading. These are general-purpose helpers that run any command and return the first value of the last table, not something tied to students. Anyone reading or debugging them is sent the wrong way. I want the local variable in both methods to carry a neutral name that says it is the query result. Behaviour, return codes and the public signatures must stay exactly as they are.

Both methods follow the same pattern. Each calls PobierzDataSet (PobierzWartosc passes CzyWieleTabel, PobierzWartoscDecimal passes false) and stores the DataSet in a local. It then returns sentinel values with CzyBylBlad set to true: -9999 if the DataSet is null, -9998 if it has no tables, -9997 if the last table has no rows, and -9996 if the first row has an empty ItemArray. Otherwise it sets CzyBylBlad to false, reads ItemArray[0] of the first row of the last table into ob, disposes the DataSet, and goes on to handle DBNull and the conversion. Nothing in that logic is wrong. The problem is only the local's name, ZaPytanieOUcznia, which suggests a student-specific query inside a generic utility. It is probably left over from copying the code.

I'm choosing a plain rename to WynikZapytania ("query result") in both methods. I'm not considering a shared private helper that both methods could call, even though the bodies are nearly identical apart from the final conversion. That would change structure, and the task is about readability with zero behavioural risk. I'm also not touching the sentinel codes, the Dispose placement, or the fact that the early-return paths never dispose the DataSet. Those are separate concerns, and mixing them in would make the change harder to review.

The name must be applied to every use in each method: the assignment, the null check, the Tables.Count check, the computation of Ostatnia, the Rows.Count check, the ItemArray.Length check, the read of ob, and the Dispose call. If I miss one occurrence the build fails, which is a good safety net. The variable is local, so nothing outside these methods refers to it and no callers need changes. WynikZapytania should not collide with any other identifier in those scopes, and I'll confirm that while editing. The rest of each method after the DBNull check probably doesn't use the DataSet again, but I'll check the remaining lines of both bodies to be sure.

Semantics don't change at all. The same PobierzDataSet arguments are used, the same sentinel values come back under the same conditions, CzyBylBlad is set the same way, and Dispose is called at the same point. The XML documentation comments above the methods describe parameters and return values rather than the local, so they don't need updating.

No new test is strictly required, because this is a compile-checked rename. If there are existing tests around these helpers, they should still pass unchanged. Ideally they cover each sentinel path: null DataSet giving -9999, no tables -9998, no rows -9997, empty item array -9996, and a normal value with CzyBylBlad false. A successful build plus those tests staying green is enough to show nothing moved.